Freeform shapes in binary Word documents, meaning drawings whose outline is a list of vertices, are dropped on load. They should be read and drawn with their real outline. The vertex and segment arrays need to be kept, and the geometry extent needs correct defaults when it is absent.

Right now ShapeOptions holds only the 32-bit value of each option in Properties. GetDefault supplies 9525 for the line width and 2 for keys 470 and 471. For complex options such as the vertex array (325) and its siblings, that value is only a size, and the bytes after the option table are skipped. The shape reader then returns null for shape type 0, so freeforms disappear. I'll add a ComplexData dictionary keyed by option id to store the raw arrays. The reader fills it in table order and corrects path arrays whose size leaves out the 6-byte header. The freeform builder can then read vertices from it.

The builder also needs the geometry extent. When geoRight (322) and geoBottom (323) are absent they should default to 21600, the usual coordinate space. Otherwise the scale would divide by zero. geoLeft and geoTop still fall back to 0 through the default branch, which I'm leaving alone. A test should load a freeform and check that its path scales correctly both with and without explicit geoRight and geoBottom values.